When the title screen finishes its startup loading and the master data version has changed, the client does not refresh event master data. It also never fetches the player's VIP status or stage treasure info. Screens that show events, VIP benefits or stage treasure rewards then work from stale or missing data. All of this should be loaded during the title startup sequence, before the player reaches the lobby.

In Title_Main, when the stored master version differs from the server's, the code writes the new version into ObscuredPrefs, clears MasterDataManager's cached master data, and calls GetPlayerData. Event master data lives on the EventManager singleton, and clearing the master cache probably does not reload it. So right after the clear I will call EventManager's GetEventMasterData, before GetPlayerData starts. Inside the player-data batch, the code already fires many GameAPI requests with null callbacks: soul list, lng list, practice query, collect info, sign-in form and others. VIP status and stage treasure info are missing from that batch, so I will add Player_Vip_Status and Player_Stage_Treasure_Info there, also with null callbacks.

The title code never waits for these requests, and I am not adding any waiting. Whether the stage map actually needs this data before its first draw is still worth checking. A test should boot the game, enter the lobby, open the stage map and enter stage 1-1 without errors. That confirms the extra startup requests do not break the flow.